When wet sides are applied to a hole, the deck weights recalculated for the wet-sides product, the dry remainder and the deck above are worked out without the engine's logic options. Other parts of the engine, such as the density calculation, are being changed to honour those options. Wet-sides weights can therefore drift from the weights the rest of the engine reports for the same deck. Every deck weight produced while handling wet sides should follow the same engine options as the rest of the calculation, so designs stay consistent.

WetSidesDecksCalculator takes WetSides, a LogicProductSet and PlanSettings in its constructor and holds them as fields. Whenever it changes a deck's length or product, it recomputes the weight through BulkProductCalculator.CalculateDeckWeight, passing the hole, the deck product, the length and DefaultLoadingFactor. There are several such places. One merges consecutive decks into a single wet-sides deck. Another shortens the target deck and lengthens a copy of the deck above by the dry length. Another splits the target deck into a new wet-sides deck and a dry remainder, bumping the remainder's Number. The last swaps every explosive deck in the copied list over to the wet-sides product.

The need comes from the engine options being threaded through the calculation. IHoleAction.Apply now receives a LogicOptions alongside PlanSettings and LogicProductSet. The density calculator now takes LogicOptions and forwards it into BulkProductCalculator.CalculateDensity. That calculator also now tests for DensityMode.Nominal where it used to test for DensityMode.Static. CalculateDeckWeight probably gains the same parameter, because weight depends on density. Once it does, every caller has to supply options. Here that means the calculator must have them.

I'll inject LogicOptions through the constructor and store it in a readonly field next to the others. An alternative would be to add a parameter to each public method. The options are the same for every call this instance makes, though, and the class already carries its per-run context this way. Storing them once keeps all the CalculateDeckWeight calls uniform and avoids threading an argument through private helpers. A static or ambient options holder would hide the dependency, and it would break the pattern the engine is setting with Apply. I'll also add the using for Cosmos.HoleLogic.Abstractions.Engine, where LogicOptions lives.

The key risk is missing a call site. If even one of the merged-deck, deck-above, split wet deck, dry remainder or explosive-replacement weights still goes through an option-less path, the weights would disagree within a single hole. So every CalculateDeckWeight call in the class must pass logicOptions. DefaultLoadingFactor stays the loading factor argument at every call; only the options are added. I'm not adding a null check on logicOptions in the constructor. Whether a null is tolerated depends on how CalculateDeckWeight uses it, and that still needs a look. The constructor does not validate its other arguments either.

Beyond this class, whatever constructs WetSidesDecksCalculator has to pass options. That is probably the wet-sides hole action's Apply, which now receives LogicOptions through the interface. Every other IHoleAction implementation and every caller of Apply has to adopt the new signature as well. I also need to check which other calculators call CalculateDeckWeight or CalculateDensity. Each of those needs the same treatment, or the build will fail or the options will be ignored.

Tests should build the calculator with options that actually change the density or weight outcome. They should then check that each recomputed weight equals CalculateDeckWeight called with the same hole, product, length, DefaultLoadingFactor and options. Cover the merged consecutive decks, the shortened target deck together with the lengthened deck above, the split into a wet-sides deck plus a dry remainder, and the explosive decks replaced by the wet-sides product. A regression test with default options should confirm that the existing expected weights are unchanged. It's worth asserting that non-explosive decks keep their original product and weight.